Pressing the jewel "get" button a second time, while the chest rewards from the first press are still flying, claims the same chests again and opens extra reward windows. Players could collect a chest twice. A repeat press during the flight should take nothing more.

The collection loop in GameJewelControler goes over GoodsJewelBuyGet. It picks every chest that is still marked 0 and whose threshold in GameMapControler.GoodsJewelBox is at or below JewelNumber. The chest is probably not marked claimed until its reward window is closed after the flight. So until then it still reads as unclaimed, and a second press picks it up again. The controller already keeps m_FlyBox, which holds the chests whose rewards are in the air. The narrowest fix is to skip any index that is in m_FlyBox. Marking the chest claimed at press time would change when the payout happens relative to the window, so I won't do that.

In the shop test I want to press btn_Get twice in a row before stepping. Then I close the two GameGoodsJewelOK windows, for the chests of 15 and 30. After that I assert that no third window shows up within a short wait. The existing checks on GoodsJewelBuyGet, Gold and Silver then pin that each chest paid exactly once.